When LSRAMP lays a ramp as a switchback, the handrails down both sides of the whole run should be counted in the takeoff under the handrail named by the ramp item's variant, alongside the ramp itself. Nothing in the test suite checks this today. The straight-ramp and "does it fit" cases are covered, but a switchback's rail lengths or rail item could drift without any test failing. I want the laid-ramp message and the counted rail pinned for a switchback, so that rail quantities stay right in the schedules people rely on.

The existing LSRAMP and LSRAMPFITS tests cover straight runs and the "nothing drawn" path, for example the 1:20 straight needing 7500 mm against a 6000 mm path. None of them exercise a switchback, and none check what the counts attached to the drawn ramp entity say about rails. The rail item comes from a variant value (VariantVals.RailItem) on the kept ramp item. The handrail tally is read back through AccessDraw.CountsOf as an AccessCount.Tally of kind AccessCount.Rail. That route has no test at all. Since I'm only adding a test, I'm assuming the production code already does this. If the new test fails, that is a real bug to chase, not something to change the test around.

For the setup I follow the surrounding tests. I make a new project, register a "Ramp Slab" block under a Hardscape tree and copy it into the job. I set RailItem on the variant keyed by CountEngine.VariantKeyOf("1500", "", "", "") and keep it as the "ramp" place item. Then I run LSRAMP from 0,0 toward 0,6000 with a 600 mm rise, which at 1:20 cannot fit straight in 6 m and should fold into a switchback. I assert the full laid message, "Switchback 1:20 · turn west · 2 flights of 6000 mm · walk 22050 mm · rails 19200 mm + 12900 mm". That pins the geometry choice and both side lengths at once.

The counting check has to show three things. There is exactly one ramp entity on L-ACC-RAMP. It carries exactly one Rail tally. That tally's ItemKey is the variant's "rail-item|v" and not the ramp item. Its Mm should be the two sides summed, 19200 + 12900 = 32100, and not one side alone. A tally for one side only, or two separate tallies, would be the likely mistakes, and the Single and sum assertions catch both.